The GDB expression evaluator reaches straight into its owner's raw `m_gdb` field for every call. It does this to evaluate expressions, read and write memory, resolve typedefs, list registers, cache failures and assign values. That ties the evaluator to a private storage detail of the owning session, so the owner can't hide or change how it holds its debugger connection. Other code is moving to clearer session member names at the same time. The evaluator should get the debugger through the owner's public surface, with evaluation behaviour left exactly as it is today.

Right now every method in `GdbExpressionEvaluator` goes through `m_owner.m_gdb`. `EvaluateExpression` calls `EvaluateExpression` on it, hands it to `NoOpHandler.Handle`, and reads `PrimitiveTypes` and `PrimitiveTypes.Settings` for module lookup and parsing. `EvaluateSubExpression` uses `GetExpressionValue`. The string-examining path uses `RunCommandWithCode`. Memory access uses `ReadTrimmedMemory` and `WriteMemory`. `TryResolveTypedef` forwards to `ResolveTypedef`. `GetChildren` uses `GetRegisterValues` and checks `ActiveLayout` against `MiSession.RegisterLayout.Arm`. The expression-creation path uses `notifier.TryResolveFailure`, `notifier.RegisterFailure` and `HasRegister`. `AssignValue` does `m_owner?.m_gdb`. That is a lot of places reading a field named like a private member from outside its class.

The need is encapsulation. The owner should expose its debugger session through an accessor, which I'll call `Debugger`, so that the backing field can become private or change representation. Related code in the source-file list form is being moved the same way, off `PathMapper`, `RemoteHost` and `LocalDirectory` and onto `SourceMapper`, `HostConnection` and `PathSettings`. This evaluator should follow the same pattern rather than stay the last holdout on the raw field.

I'm doing a straight substitution of `m_owner.m_gdb` with `m_owner.Debugger` at every use and nothing more. I could also cache the debugger in a local at the top of each method, or store it in a field on the evaluator at construction. Either would quietly change semantics if the owner ever swaps its session, and that would be a behavioural decision hidden inside a rename. Going through the accessor on each call keeps the lookup pattern identical to today. I'm also leaving `m_owner.m_Locator` and `m_owner.CreateExpression` alone. The locator is still a field access, but changing it belongs in its own step. Likewise `notifier` stays as the member it is on the debugger object.

The edge cases are all about keeping existing behaviour intact. `EvaluateExpression` still returns null before calling `NoOpHandler.Handle` when evaluation fails. The memory read still discards data on any nonzero error. `WriteMemory` still throws on a null buffer because it reads `buffer.Length`. `GetChildren` still returns `default(ChildrenResult)` for a null register list and picks `ConsoleStream.Alternate` only for the ARM layout. Failure caching still stores only failures that carry error text. `AssignValue` keeps the null-conditional access, so a missing owner or a null debugger both lead to the "GDB Session not created" exception. One thing to verify is the `Debugger` accessor itself. If it does anything beyond returning the stored session, such as lazy creation or throwing when unset, then the many repeated reads here could behave differently from the plain field. I need to look at its definition before relying on that.

Beyond this file, I need to check that the owner class actually exposes `Debugger` with the same type as `m_gdb`. Any other callers that still touch `m_gdb` will need the same treatment before the field can be narrowed. The session renames used by the source-file list form have to land together so everything compiles.

A test should confirm that, with a stubbed debugger behind the owner, each evaluator method forwards its thread ID, frame index and arguments unchanged. It should pin down the null-value short-circuit and the error-code handling in memory reads. It should check the ARM-versus-standard stream choice, and that a cached failure is rethrown without re-evaluating. It should also check that `AssignValue` with no owner throws the same message as before.